The popup windows read the active popup's data through two different PopupMgr accessors, `present` and `CurrentPopupParam`. Some windows use one and some use the other. Every popup window should read the same data through one consistent accessor. Then windows cannot drift apart, and readers can see at once where popup data comes from.

In this window the setup passes `popupMgr.present` to `model.Init`. It then checks `present.item_icon` for null. The `rewardInfoFunc` lambda reads `present.item_icon[0]` each time UpdateUI calls it. Other windows do the same kind of thing through `CurrentPopupParam` instead. I am settling on `currentPopupInfo` as the single name for every caller. Probably the PopupMgr side changes to match, and that still needs a look. Here I only swap all three reads. The order stays the same: Init first, handlers next, UpdateUI last. That order matters because the comment relies on everything reading the same data.

Edge cases stay as they are. The null check guards against a missing list but not an empty one, so `[0]` on an empty list would still throw, as the comment notes. The sibling windows, the mission list item and `updateUserInfoCoinReceived` need the same rename. Any tests should pin down that Init, the reward lambda and UpdateUI all see the same object that PopupMgr exposes.